Relation columns and their list items are not persisted by the repository data service. Saving a project does not store them, and deleting a project leaves their rows behind. Project-level relation columns should round-trip with a deep save, and deleting a project should remove everything that belongs to it.

Today a deep project save writes the NFProject row and then walks Project.RootNodes through WriteStructureNode. Nothing touches Project.RelationColumns. The delete path removes NFStructureNode rows by ProjectId and then the NFProject row by Id. With the new NFRelationColumn and NFListItem tables, both carrying a ProjectId, a deleted project would leave orphaned columns and items. A deep save would also silently drop any columns attached directly to the project.

Inside the existing DeepSave branch, after the structure nodes, I loop over RelationColumns and call WriteRelationColumn with a null structure node id. A null id is what marks a column as project-level, matching the "StructureNodeId IS NULL" filter on load. Columns that hang on nodes are presumably written by the node save, which still needs checking. For delete, I clear NFListItem and NFRelationColumn by ProjectId before the nodes and the project. A flat ProjectId delete is enough here, so the recursive per-item deletion isn't needed. Tests should cover a project with one column holding nested items: deep save, reload, compare, then delete and assert that no rows remain.